A formula's IncludeType behaves backwards. Setting it to NegativeOnly keeps positive results and zeroes the negatives, and PositiveOnly does the reverse. Forecasts built on formulas kept to one sign come out wrong. Each setting should keep values of its own sign and zero the rest.

In the formula calculation, the switch on IncludeType sets a result to 0 under NegativeOnly when it is below zero, and under PositiveOnly when it is above zero. That is the opposite of what the names say. The comment beside it even admits the code works this way "as the code stands". The fix is to swap the two comparisons so NegativeOnly clears values above zero and PositiveOnly clears values below zero, and to reword the comment to match. Any sign flip on FormulaResult still runs before the switch, so the filter applies to the value after that flip. Zero passes either way.

A test should pin this down on a real figure. In the debtor-days scenario, the subscriptions record's NetInvoices is derived from a formula whose first period is 1,200. Its FormulaDetails.IncludeType can be toggled: NegativeOnly should give 0, and PositiveOnly should give back 1,200.